The end-to-end suite for the site covers many flows: forms and campaigns, capture, payments, accounts and directory sign-in, integrations, and startup. None of these tests carry any category, so the main working scenarios cannot be picked out or run on their own. The wanted outcome is that each of these primary happy-path scenarios is tagged with the shared happy-path category. That lets a quick confidence run select just those tests.

Right now every test in these classes is a plain xUnit [Fact]. Nothing tells a runner or a filter which of them exercise the normal successful path. In this forms class that covers campaign lifecycle, form creation and assignment, review deletion with refusal to approve an unsubmitted form, and dispatch mailing. A few of these assert refusals as part of the flow, but they are still the primary end-to-end scenarios, so I treat the whole set as the happy path. The shared testing library in PriraTor.Libraries.Testing.Shared probably already provides a HappyPath attribute. I will reuse it rather than add local Trait("Category", ...) strings, which would drift between projects.

I add the using for that namespace and put HappyPath next to each [Fact]. That leaves the Fact itself alone, so test discovery and behaviour stay the same. The same edit goes into the other test classes: integrations, capture, site startup, payments, form filling, scanning and directory accounts. The test project probably needs a reference to the shared testing library, which I still need to check. To confirm the change, filtering the run by the happy-path category should select exactly these tests and nothing else.